Running the time-sync program with a number of seconds, for example 3600, should move the local clock forward by that many seconds. Today the clock does not change. The program carries on as if the time had been set, so the user is misled. What I want is for a numeric argument to set the clock once, to the current time plus that offset. A non-numeric argument such as "abc" should leave the clock alone. Both cases should be covered by tests that run the built program the way a user does.

Right now `SyncTime(DateTime currentTime)` does nothing except return true. Whatever `TimeSync.SyncProgram` works out from its argument never reaches the operating system. Callers see success and the clock stays where it was. The only existing test invokes `Main` through reflection with no arguments and checks that a `MessageBoxForm` appears, so nothing covers the actual setting of the clock. To fix this, `SyncTime` should fill a `TimeHelper.SystemTime` from the DateTime field by field: year, month, day of week, day, hour, minute, second and milliseconds, each cast to ushort. It then calls `TimeHelper.SetLocalTime(ref sysTime)` and returns that result, so a failure is reported rather than hidden. It uses local time because the DateTime it gets is probably local, given that the program adds seconds to `DateTime.Now`.

Testing through reflection would not work, because a real clock change can't be done in a test. I'll run the built assembly under mono as a separate process, with a stub `libkernel32.so` preloaded that prints each SetLocalTime call. The test reads its stdout after waiting up to 60 seconds for the process to exit.

The tests should pin down two things. First, "3600" produces exactly one output line. That line starts with "SetLocalTime ", and the timestamp after that prefix, in the form yyyy-MM-dd HH:mm:ss.fff, falls between now plus 3600 seconds and 30 seconds after that, which leaves room for process startup. Second, "abc" produces no SetLocalTime output at all.